When the enlarged-picture dialog shows its map, picking the marker for the current photo breaks once marker numbers get large. The marker number is sent to the map script with thousands separators in the user's culture, so marker 1234 is sent as "1,234" (or "1.234", or with a space, depending on locale). The script then fails to find the marker or highlights the wrong one. The number should always reach the map as plain digits, on every locale, both when the dialog opens and when the slideshow moves to the next picture.

Today, both places that tell the map which marker to highlight read spinMapMarkerNo from MarkerNoArray at NowShowPitureNo. They then call CallManageJavaScript with "MarkerDesig" and spinMapMarkerNo.ToString("N0"). N0 is a display format. It inserts group separators from the current culture, and a comment above the first call even states this ("1234 becomes \"1,234\""). A marker identifier is not a display value. Whatever the script does with the string, a separator probably stops it from matching the marker, and on cultures that use "." for grouping it could even be read as a fraction. Below 1000 the problem stays hidden, which is probably why it went unnoticed.

I'll switch both calls to ToString(CultureInfo.InvariantCulture). That gives the plain general format with no grouping. Using invariant culture also rules out any locale-specific sign or digit handling. Removing N0 and calling plain ToString() would mostly work, but it would still depend on the current culture. Formatting with "D" would work too, but invariant culture says the intent more directly. I'll rewrite the existing comment so it describes the new behaviour. I use the fully qualified System.Globalization name so I don't have to touch the usings.

The second call sits inside the MapShow branch and needs the same fix, or the slideshow path would still send grouped numbers. A test should set CurrentCulture to something like en-US and also to de-DE, then check that marker 1234 is passed as "1234" in both paths. It should also check that small numbers such as 0 and 7 are unchanged.